Clicking a hub building such as the tavern opens its menu, but the building's own music never plays. The scene music just carries on. Opening a building's menu should cross-fade to that building's music, and closing the menu should fade back to the hub's music.

When the hub button opens its menu, it hands MenuData to the menu's data holder and then calls MenuManager.Instance.OpenMenu. Anything else the building carries, like a music or sound-fade addon listed in MenuData.Addons, is dropped. So the menu has no way of knowing it should switch tracks. I don't want the button to call the audio manager itself. Each addon already names the component type that acts on it, so before opening I go through the addons, reuse that component on menuInfo.MenuRect or add it the first time, and pass it to addon.UpdateComponent. A null Addons array, a null entry, or a null AddonComponentType is skipped.

Returning to the hub music on close is probably the component's job, so I need to check that it handles disable. The test clicks the tavern button and lets the half-second fade run. It then asserts that the tavern clip is playing at full volume, closes the menu, and asserts that the hub clip is back at full volume.